The data layer still queries a table named Person, but the relatives table is now called Relatives. Against that schema, owner listings, match lists, person detail, search, stats and orphan cleanup fail or count wrongly. Every query should read from Relatives.

GetOwnersAsync joins Ahnentafels to Person on p.Id = a.RelativeId. It groups by owner and relative name, orders by EntryCount descending, and applies LIMIT @limit. Its summary says owners without a matching Person row drop out of the inner join. The table that holds RelativeName is now Relatives, so the join has to name Relatives, and the doc comment should say Relatives row so it matches the query. The grouping, ordering and the note that a negative limit means no limit all stay as they are.

I could add a view called Person as a shim, but that keeps two names alive, so I'm renaming the table in each query instead. The same rename is needed in the match-list, person-detail, maintenance, person and search repositories, including the orphan DELETE statements. I'll grep for any other "Person" table references. A test should seed Relatives and Ahnentafels, then check that GetOwnersAsync returns owners with correct counts, leaves out owners with no Relatives row, and returns every owner when the limit is negative.